Several game scripts carry dead locals and needless temporaries. In SticksGame there is a stick reference that is assigned every loop pass but never read, and an audio source that is held in a one-use variable. I want this noise removed with no change in behaviour, so the code is easier to read and the compiler warnings go away.

In the stick-spawning method, `SpawnedStick` starts as null and is set to `m2` at the end of each loop iteration. Nothing reads it afterwards: the method only calls `SendTarget()` once the loop ends. So the variable and its assignment can both go. `m2` itself is still used elsewhere in the loop, so it stays. In the win path, `_temp` holds `GetComponent<AudioSource>()` only to call `PlayOneShot(winSound)` once, so I can chain the call directly. The `sfx` guard stays exactly as it is.

I'm choosing plain removal over keeping the variable for a possible future use, because an unread local gives no value and produces warnings. The same cleanup is going through the other scripts, such as unused `Image` lookups and single-use string temporaries. One point needs care: `GetComponent` still returns null if there is no AudioSource, which is the same as before. A test would check that the sticks spawn the same way and that the win sound still plays when sfx is on.